Several gameplay bugs need fixing, with tests that hold them in place. Re-tapping a difference that is already green raises the hit counter again, so the score can climb past what was really found. The lives text driven by the Texto component never updates after a miss. A hint ad works only once per level. Watching the ad for the solution after losing also gives a hint, which can mark the last pair green and turn a lost level into a win. Each found difference should count once, every hint ad should reveal the next unfound pair, and a lost level should stay lost.

Today Circulo adds one to aciertos.contadorAciertos on every tap of a circle, even one that is already green, so tapping a found pair again inflates the score. The hint logic in BotonesManager sets contador to 5 as soon as it marks a pair, and that ends the walk for good, so later ads do nothing. Cartel_anuncio sets hayAnuncio to true whenever an ad is watched, including after losing. In that state the hint marks a pair alongside the solution reveal. With four differences found, that last pair makes 5/5, and the lost level is treated as won. Texto keeps its texto field but never fills it in Start, so the lives text it should mirror is never written.

For the count, I check the twin circle's esVerde flag before adding. The twin is only marked further down in the same branch, so its flag still shows whether this difference was found earlier, from either picture. That is simpler than a separate per-pair set. For the hints, I set contador back to 0 after a pair is marked rather than to 5. The next ad then walks again from the first pair and skips pairs whose first circle is already green. I could add a "done" guard instead, but going back to 0 is what makes repeated ads work. For the ad after losing, hayAnuncio becomes simply whether the player has not lost. solucion2 is still set only after losing. Texto grabs its GUIText in Start. I also bring the launch ad counter in Start2 in line with its comment by resetting after 2. No test here covers that.

On the tests: the counting test taps circulo1 and circulo6 after the score reads 2/5 and checks that it stays 2/5. The miss test builds a GameObject with a GUIText and a Texto wired to Cuadro1. After a miss it expects "3" both in Text_vidas and in that GUIText. The hint test gets a new name. It finds the circulo7 pair by hand between the two ads. After the second ad it expects six green circles, circulo8 green and hayAnuncio false. That shows a second ad reveals a new pair, skips pairs already found, and clears the flag.

The solution test now finds circulo1 through circulo4 before the four misses. That is the exact case where a hint would finish the board. After the solution ad it expects circulo5 to stay blue and circulo6 green. It also expects heGanado.he_Ganado to be false and the saved value under key "0" to still be -1. The panel and button position checks stay as they are.

One edge case: the first pair's branch does not set contador itself after marking, so it relies on contador already being 0 there. I should check that this is right. I also want to confirm that nothing else reads contador being 5 as a signal.